The numeric text boxes for the hl, ns, lr and sr factors validate stale values. When a user types into one of them, the form's data check runs on the value from before the keystroke, so it trails the input by one change. A valid value can be reported as invalid, or an invalid one accepted, until the user types again. Each edit should be checked against the number the user has just entered, so the form's validation state always matches what is on screen.

In tbhlf_TextChanged, tbns_TextChanged, tblrf_TextChanged and tbsrf_TextChanged, each handler returns early during startup (arranque) and when the box is empty, calling check_data() in the empty case. For non-empty text, it calls check_data() first and only then parses the box into hlf, ns, lrf or srf with Convert.ToDouble or Convert.ToInt16. check_data() probably reads those fields rather than the text, so it always sees the value from before the edit. That is why validation lags by one keystroke. The fix is to do the parse first and call check_data() after the try/catch, keeping the same TextLength != 0 guard. Re-parsing inside check_data() would be a larger change, and these handlers already own the conversion, so reordering is the smallest correct step.

The failure path needs care. When parsing throws, the catch clears the box and refocuses it. Clearing the text probably re-enters the handler through the empty-text branch, which already calls check_data(). Back in the outer call, TextLength is then zero, so the guard skips a second check and nothing runs twice. For the three double fields, the meaning label update still runs after this and still uses whatever value the field held before a failed parse. A test should type a valid value into each box and confirm the validation result reflects it right away. It should also type a non-numeric string and confirm the box clears and validation runs once on the empty state.